When the stake times the multiple times the odds is not a whole number, the quick-bet panel fails to show a payout. For example, a stake of 3 in a room with multiple 1 at odds 1.95 breaks the update. The payout should always show the whole part of the winnings plus the discounted cost, in both places where the panel refreshes.

Right now pomul is built by turning int.Parse(curBet) * curMul * odds into a string. odds is probably fractional, so the string can look like "5.85". The next step calls int.Parse on it, which throws on a decimal string. That stops the update before payOut.text is set. The same pattern appears in both refresh paths, so both need the fix. I could round instead, but pay already truncates the discounted cost with a long cast. Casting the winnings to long the same way keeps the two figures consistent and gives the whole part. Reading the string back with long.Parse instead of int.Parse matches that cast, and it also means a large stake times a large multiple is not limited to the int range.

A test should set the room's multiple to 1, enter a stake of 3, and check that the payout reads 5 + 2. That is the truncated 5.85 plus the truncated discounted cost. The test should then put the multiple back, so the confirm and send-bet checks that follow still see the room as it was.